Two private fields in the background form have names that are hard to follow. The field that holds the picture chosen from the second list box is called colour2, though it picks a background image, not a colour. The field that holds the trackbar value is called opacit, which reads like a typo. Anyone reading the double-click handler or the scroll handler has to work out what these fields mean. They should be renamed to say what they hold. How the form behaves must not change: the same images, the same fallback, the same opacity.

ListBox2_DoubleClick reads the selected item into colour2 and disposes the current BackgroundImage. It then runs an if/else chain over the letters "a" through "j", and each letter assigns the matching resource image. Any other value falls through to the else branch, which sets colour2 to "k" and loads the k image. TrackBar1_Scroll shows the trackbar value in Label2 and stores it in opacit. When CheckBox2 is checked, it sets the form's Opacity to opacit / 10d. Only the names are at fault, so the fix is a rename.

I'll rename colour2 to picture, since it always selects an image resource. I'll rename opacit to opacity. In C# the field opacity differs only in case from the form's Opacity property. That compiles, but I have to keep the case right in the assignment: the property must stay on the left of the assignment and the field in the division on the right. I considered also turning the if/else chain into a lookup, because the code clearly invites it. I'm leaving it alone on purpose so this stays a pure rename with no change in behaviour. That includes the else branch writing "k" back into the field, which I keep as it is.

Both fields are private, so only code in this class can refer to them. I still need to check the rest of the file for any other read of colour2 or opacit, for example a save or restore routine. Any such use has to be renamed too, or the build breaks. No other file should be affected.

No test needs new assertions, because behaviour doesn't change. A check should confirm that each letter a–j still loads its matching image and that an unlisted value still loads k. It should also confirm that with CheckBox2 checked, moving the trackbar still sets Opacity to the value divided by 10.